When two errors are logged in a row, the second entry's timestamp lands on the same line as the end of the first entry's exception text. The log becomes hard to read and hard to parse. Every entry should end with a line break so the next one starts on its own line. I also want tests that pin how a document's due date and payment delay stay consistent when its date changes.

LogManager builds each entry from the timestamp, the "***Error" marker, the message, a line break, and then the exception text. Nothing comes after the exception, so the next append starts right where the previous exception ended. The current test only checks that "System.InvalidOperationException: boom" appears somewhere in the file, which would pass either way. The simplest fix is a trailing "\r\n" in the format string. I prefer that to a leading break, which would leave a blank first line in each daily file. For the test, I log twice with the same Guid-tagged message, first "boom" and then "second". I then require that the first exception text is followed directly by "\r\n" and a full header carrying the message. The exceptions are never thrown, so their text probably has no stack trace and the regex can sit right after "boom". The existing check of the 33 characters before the first occurrence still holds, because IndexOf finds the first entry.

In the payment-delay test I also want the Document behaviour pinned, not just the static GetDateEcheance. I build a client-journal document, set DateDoc to 2026-01-15 and DateEcheance to 2026-02-14, and expect DelaiPaiement to be "30". Moving DateDoc to 2026-01-20 should then shift DateEcheance to 2026-02-19, keeping the delay rather than the fixed due date. I still need to confirm that Document actually recomputes in both directions.